GetListAction breaks when the remote "getList/action" call returns error text instead of JSON. Parsing that text either throws or yields nothing, and the caller never learns what went wrong. The method should return null and put the server's text into the error out-parameter.

Right now GetListAction calls RemoteMethodUtility.CallRemoteMethod with raw-string mode on. When the result is a string, it passes it straight to JSON.Parse and casts to Dictionary<string, object>. The existing comment already notes that raw-string mode returns error text as a string too. So a plain error message either makes fastJSON throw, or parses into something other than a dictionary. In the second case the cast gives null while error stays empty. Either way the real message is lost.

I'll wrap the parse in a try/catch. On an exception I set error to the raw text and return null. If parsing succeeds but the cast gives null, I also copy the text into error. That covers inputs that are valid JSON but not an object, such as a quoted string or an array. The non-string branch I leave alone. I'll update the comment to match the new behaviour.

Tests should check three things. A JSON object returns a dictionary with error empty. Non-JSON text returns null with that text in error. A JSON array returns null with error set.